Every time the muzzle flash effect is torn down, it leaks a mesh that is never freed. Over repeated use or scene changes these orphaned meshes pile up in memory. The flash's runtime-built geometry should be released along with the rest of its objects.

Right now MuzzleFlash.Destroy tears down the _root GameObject and the two materials, _starMat and _sideMat, inside a try/catch, and then clears _root. The star part's mesh is probably built at runtime and assigned to the MeshFilter as sharedMesh. Destroying the GameObject does not free a mesh assigned that way, so one instance leaks per flash lifetime. That is the same problem I'm fixing for the bomber panels, the dome mesh and material, and the tinted materials elsewhere.

I'll read the mesh from _star's MeshFilter and destroy it before _root goes, though _star is presumably a child of _root and would stay live until the end of the frame either way, since Object.Destroy is deferred. It sits inside the existing try, so a missing MeshFilter or an already-destroyed object is swallowed. This assumes _star always holds its own built mesh and never a shared asset, which is worth checking. A test should build and destroy the flash many times and check that the mesh count in memory stays level.